The telephony service is adding new call divert types (BAS, WIL, Work and Fenmetor), and our model is gaining BAS, WIL and Fenmetor. The conversion between the service's divert type and our phone type currently matches members by name and silently falls back to "no divert" when a name has no match. That gives the wrong meaning for the new types: the service's BAS and WIL should both become our BAS, and its Work should become our WIL. Diverts should round-trip to the values the service expects, and a value we don't recognise should fail loudly instead of quietly turning off a divert.

Today ToPhoneType and ToTelephonyCallDivertType both go through EnumMapper.ByName. Any member without a same-named counterpart falls back to CallDivertPhoneType.NoCallDivert going in, or TelephonyCallDivertType.NotDefined going out. That works as long as the two enums share names. The old doc comment says this relies on Voicemail matching by name, and NotDefined/NoCallDivert only lines up because it is the fallback.

The new members break that assumption. The service enum gains BAS, WIL, Work and Fenmetor, plus a Voicemail alias equal to VoiceMail. The model enum gains BAS, WIL and Fenmetor. The required meaning is not name-for-name. The service's WIL should be read as our BAS, and its Work as our WIL. By name, WIL would map to WIL, and Work, with no model counterpart, would quietly become NoCallDivert. That drops the divert. A name-based helper can't express this many-to-one, shifted mapping, so I'll write both directions as explicit switch expressions. Every member is listed, and anything else throws NotSupportedException carrying the enum type and value. This follows the approach being taken for the invoice payment status, financial document type and contact request type mappers. An unlisted member then shows up as an error rather than as a silently cleared divert.

The mapping is not one-to-one, so the round trip changes some values, and the doc comments need to say so. Going out, our BAS maps to the service's BAS and our WIL maps to Work. A divert read as WIL therefore comes back as BAS, and one read as Work goes back as Work. The outbound mapping gives each model value exactly one service value. The VoiceMail/Voicemail alias is one edge case. The two names share a value, so only one switch arm can name it, and a second arm would be a duplicate case. With ByName I'm not confident which name the aliased value would report, and the explicit arm removes that question. NotDefined and NoCallDivert now map to each other explicitly instead of through the fallback.

Behaviour also changes for values outside the listed members, such as an out-of-range cast. Those now throw where they used to map to "no divert". Callers that relied on the quiet fallback probably need a look. Any other place that converts these divert types by name, for example API DTO mapping, may also need the same treatment.

Tests should cover each service value going in: both BAS and WIL giving BAS, Work giving WIL, NotDefined giving NoCallDivert, and Voicemail and Fenmetor mapping straight across. Each model value going out needs a test too, especially WIL giving Work. The round trips WIL→BAS→BAS and Work→WIL→Work should be asserted, and an undefined cast value in each direction should throw NotSupportedException.